When a planning line is exploded from FrmPln01, the new planea_produccion rows are written without any value for what has already been entered to production. The planning and warehouse screens work out what is still required from that quantity. A missing or null value there can make those counts come out wrong, or leave the new components out of them altogether. Each freshly planned component should start with nothing entered, at zero, so that the other screens count its full amount as still required from the moment the plan is created.

The explode routine loops over grdExplosion.Rows and runs one parameterised INSERT into planea_produccion for each row. Most columns come from the grid cells. The trailing literals pin the rest: movdestino, estado and Mrp at 0, serie at 1, and cancel_vir and bcierrecos at 0. That makes the row a first series that is neither cancelled nor closed, which is what the order searches on the planning and warehouse screens filter on. ent_prod is not in the column list, so whatever the database gives by default lands there. Depending on how the column is defined, that is probably NULL.

The screens derive the quantity still required from ent_prod. In SQL, arithmetic with a NULL yields NULL, so a freshly planned component could show an unknown or missing pending amount instead of its full quantity. I would rather not depend on a column default that may differ between installations. I also don't want to patch each reading query with ISNULL/COALESCE, because those queries live elsewhere and may be several. The simplest consistent fix is to do for ent_prod what is already done for cancel_vir and bcierrecos: name it in the column list and give it a literal 0 in VALUES. It needs no new `?` placeholder and no added argument, so the positional parameter list stays aligned. I need to check that the number of columns still matches the number of values after the edit.

I'll also extend the XML comment above the routine. It already lists some of the fixed values the row is born with, so it should say that nothing is entered yet (ent_prod 0) and that the screens count what is still required from it.

Other code that inserts into planea_produccion may need the same treatment, and I still need to look for it. Rows that already exist with a NULL ent_prod are not touched by this; they might need a one-off update. A test should explode a line and check that every inserted component has ent_prod exactly 0, not NULL. It should also check that the planning search then lists the component's full quantity as still required.